Pasting tracks from the clipboard after a selected track in the middle of a cuesheet puts the pasted tracks in the wrong place. They should land right after the selected track, with the later tracks shifted down and positions kept gapless. Undoing the paste should also bring back the exact original order and positions, which it does not do reliably today.

In this GUI file, the undo snapshot keeps only the track array under CONST_STR_TRACKS. On restore, each track is re-added with cs.addTrack. Once addTrack starts shifting existing tracks when a new track is inserted after another, the Track objects in that snapshot get their positions mutated. Re-adding them then relies on whatever position each object currently holds, or on getLowestFreePosition, so the restored order can come out wrong. The cuesheet side also needs changing: addTrack with an _objAfterTrack should take the slot after it and bump later tracks, and the paste loop should advance _insertAfter so consecutive pasted tracks chain in order.

The fix in this file is to store cs.getUsedPositions() under CONST_STR_POSITION beside the tracks in each place the edit state is captured. On restore, each track gets setIntPosition from that int array at the same index before addTrack. This assumes getUsedPositions returns positions in the same array order as the tracks, which probably needs a check. I prefer snapshotting the numbers over cloning the tracks, because the test compares track identity after undo. The test should paste two tracks after track 1 of three, then check array order, positions 1 to 5 and begin/end times. After undo it should check that the original three objects are back at positions 1, 2 and 3.